The breeder health treatment input decides which animals are sows by comparing against a `Sex` value called `Breeder`. That naming doesn't line up with the female/male values the rest of the health module should use. Other screens use `Boar`, `BreedingFemale` and `F` for the same idea. Female animals should be recognised consistently when opening the sow career sheet and when a treatment is tied to a sow batch. Male animals must stay out of both.

In this input screen, three decisions depend on `Sex.Breeder`. The first is which selected rows send their `BreederId` to `BreedingReportManager.ShowPreview` for `ReportFunctionalityId.SowHistoryForm`. The second is the branch under `batchAffectationOnAddNotCycled` that reads the treatment date with `.Value` for a vaccine line. The third is whether a `SowHealthTreatmentKey` is built after a treatment passes `CheckBreederRangePresence`. All three are sow-only behaviour: a career sheet for sows, and sow batch keys. So the test being expressed is really "is this animal female".

The same concept is spelled several ways across the module. `Sex.Boar`, `Sex.BreedingFemale` and `Sex.F` appear in the worksheet and persistence screens. I'd rather settle on `Sex.Female` and `Sex.Male` everywhere than keep several names for the same value, because a reader can't tell whether `Breeder` means "any breeder" or "female". Whether the enum should keep the older names at all still needs a look. I'm probably also worth rewording the comments here that still say "of sex Breeder" so they say female.

On edge cases, when the selection holds only males, nothing is shown, and that must stay true. A mixed selection must forward only the female ids. With batch affectation on, a female still goes through the `.Value` read of the treatment date, so a missing date there stays a problem. A male must never produce a sow treatment key. Tests should pin down three things. A mixed male/female selection sends exactly the female ids to the preview. A female treatment added with batch affectation creates a `SowHealthTreatmentKey` while a male one does not. A male-only selection opens nothing.